The game-ai and scene tests build trees and state machines from bytes, but they read those bytes with readers the tests register themselves, under made-up ids and even under built-in keys. So they never exercise the readers the generated registry binds at startup. They also overwrite each other's tables, which forces the registry tests to save and restore factory state. The tests should run against the registries bound the way GameActivity binds them, and should write node bytes in the layout those real readers expect. That way a mismatch between baker layout and reader shows up as a failing test.

Right now `GameAiTrees.Register<T>` takes an optional reader. If none is given and the type's name ends in "Root", it registers no reader at all. Otherwise it reads the enabled flag and then calls the optional reader. `Machine` builds a machine group by hand. It writes a string pool and one controller with an empty parameter block. Its machine holds an any state and one action state whose field block is just a bool and an int. That layout matches a state reader that game-ai's own tests register, not the reader the generated registry installs. `SceneSwitchTests` goes further: it reaches into `GameAiMachineTests.Register` by reflection, then registers scene actions under ids 9501–9505, a parameter condition under 9506, and its own readers for `MachineKey.kParameter` and `kTransition`. Because of this, the registry tests need a `BoundRegistries` helper that empties the factory tables and flags, binds, and then puts everything back.

The root cause is that tests share static factory tables and each one writes its own entries into them. Even built-in keys get replaced by simplified readers. A test passes against whatever table state the previous tests left behind, and the real readers go unchecked.

I'll bind the real registries once per test process. A static class will add `MachineWrap.Init`, `TreeWrap.Init` and `PropertyWrap.Init` to `BindRunner` and run it for StateMachine, BehaveTree and KeyValue, the way GameActivity does. It will expose an empty `Bind()` that callers use to trigger the static constructor. I'm choosing this over making the save-and-restore approach general, because restoring tables by reflection on private field names is brittle, and it still would not test the real readers. Byte building will move into a shared `MachineBytes` writer. It will follow the real layout: every node is its code, its uuid, and a child block of fields; every state writes stateName, isDefault, isEnter and priority before its own fields; and controllers carry a real parameter block. `Machine` then becomes a single call that builds one controller whose entered state runs the action once.

`Register<T>` stays only for node types the generated registry doesn't list, under ids it doesn't use. That means the reader becomes required and the Root special case goes away, since roots should now come from the registry. It calls `Bind()` before `TreeFactory.Register`. That ordering probably matters: if binding ran later, it could overwrite a test registration. Test ids still must not collide with any id the registry uses, and that needs a check. `Bytes` also binds first, so node ids written into trees resolve against the bound tables.

Several other places need updating. `SceneSwitchTests` has to drop its own `Register` and use the ids the registry gives the scene actions and the parameter condition. It should build its machine with the shared writer. The registry tests lose `BoundRegistries`. `GameAiMachineTests` probably loses its test state reader, and whatever else called it by reflection needs a look. The `pure.stateMachine.builtin` import in this file gives way to `pure.stateMachine.machine`.

The tests should pin down a few things. A machine built by `Machine` loads through the bound readers and runs its action exactly once. Trees written by `Bytes` decode with the registry's readers, reading the enabled flag and then the fields. The scene machine switches scenes through transitions read by the real transition and condition readers. Test order should no longer matter, because nothing replaces a built-in reader anymore.